The Slack output plugin still depends on the shared PluginCommon dialog library and the CommonManagedRes string assembly. Its own text sits in that shared assembly under Slack_-prefixed keys. The plugin should build on the OutputCommon dialog framework and output utilities, and its strings should live in the plugin itself. The share dialog should keep its current behaviour: Share stays disabled until a channel is ready, a missing channel gets a refreshed list and an error message, and Cancel stops the output. Choosing Share should reliably continue the output and save the user's choices.

Right now ShareDialogViewModel derives from PluginDialogViewModel. It overrides ContentMargin, ButtonMargin and ContentWidth, and it builds its buttons by adding two PluginButtonViewModel entries to Buttons. The Share button is a RelayCommand with an async lambda and a canExecute of `_selectedChannelProvider?.ReadyToShare ?? false`. Cancel is a RelayCommand that calls RequestCloseDialog(PluginDialogResult.Cancel). Every string comes from CommonManagedRes.PluginResources. There are Slack_-prefixed keys plus generic ones such as ButtonTextShareNoAccel and CancelButtonTextNoAccel.

I see a real mismatch between the dialog and its caller. On success the Share command closes with PluginDialogResult.OK, but ShowShareDialog only continues when the result equals PluginDialogResult.Add. As far as I can tell, a successful Share ends up on the "stop the output" path. Moving to a dialog that returns bool? lets both sides agree on one value: the handler calls RequestCloseDialog(true), and the caller checks `result != true`.

I'll keep the diff at each call site small. I'll alias `PluginResources` to the plugin's own Properties.Resources, so each Slack_-prefixed reference only loses its Slack_ prefix. The generic texts become plugin-owned keys: ShareButtonText, CancelButtonText, SignInButtonText and SolvofenSignInHeaderText. The retryer title also changes. It used string.Format over a shared "{0}" template with "Slack", and it becomes a single ErrorConnectingToSlackTitle. Those keys must exist in the plugin's resx, and I still need to check that. For the dialog itself, the new base class expresses buttons through PrimaryButtonText and SecondaryButtonText plus overridable PrimaryButtonIsEnabled and PrimaryButtonHandler. I'll move the existing logic into those members as-is and not build my own command list. ContentMargin, ButtonMargin and ContentWidth lose the `override` keyword and become plain properties. The XAML of ShareDialogContent probably binds to them, so I need to confirm those bindings still resolve.

Some edge cases need care. PrimaryButtonHandler is `async void`, so an exception from VerifyChannelExistsAsync or from the refresh would escape to the dispatcher and not reach a command. That matches the old async lambda, but I should keep it in mind. The handler keeps ConfigureAwait(true), so RequestCloseDialog and MessageBox.Show run on the UI thread. The order on failure stays the same: Reset, refresh the channel list through _taskRunner, then show ErrorChannelNotAvailable. That way the missing channel has already dropped out of the list before the user reads the message. The enabled check keeps its null guard, and it can only refresh if the new base re-evaluates PrimaryButtonIsEnabled when ReadyToShare changes. I need to check how that base triggers requery. The Cancel path now depends on the base's secondary-button behaviour. Anything other than true stops the output, so a null or false result is fine either way.

Several other places change along with this. The plugin entry class switches to CommonPluginDialog.ShowCommonPluginDialog and the bool? check, and the sign-in dialog and done and error messages use the renamed keys. ChannelProvider and ShareDialogContent drop CommonManagedRes, and ShareDialogContent now derives from CommonPluginDialogContent. WebRequestRetryer comes from OutputUtils instead of PluginCommon.Utils. Its constructor still takes the plugin context and a title string, so construction stays a single call.

A test should confirm four things. Share on a channel that still exists yields `true`, and ShowShareDialog saves the preferences and continues. Share on a channel that has vanished keeps the dialog open, resets and refreshes the channel list, and shows the not-available message. Cancel, or closing the window, makes ShowShareDialog return false. PrimaryButtonIsEnabled is false while the provider is null or not ready. A check that every referenced resource key resolves to a non-empty string would catch a missing resx entry early.